The migrator's tests leave two real risks unchecked. The password test uses a plain word, so nothing shows that a SQL CE password containing a semicolon or a single quote is accepted once it is given correctly, or that the migration then really produces ManicTimeCore.db. Nothing covers cancelling mid-migration either. If a user aborts partway, the original ManicTime.sdf must stay in place, no ManicTimeCore.db may be left in the data folder, and the command must exit with a failure code. Both behaviours need end-to-end tests so that regressions are caught.

Today the password test stores 'secret' in the sample's __SqlCePassword table. It runs serviceInstall with no password, then with a wrong one, and expects exit code 1, the mismatch error and no Temp folder. With the correct password it only checks for exit code 0. That proves little. A bare word never exercises quoting or connection-string parsing. I will change the stored password to p;w'd, written as 'p;w''d' inside the SQL literal, and pass it unescaped on the command line. I will also assert that ManicTimeCore.db exists afterwards, so a zero exit code cannot hide a run that never wrote the target.

The other test in this file is a unit test of ProgressReport. It feeds two weighted reporters, one for the copy and one for the migration, including overshooting and negative steps. It then checks the exact sequence of percents printed, 2, 5, 52, 5 and 100. The end-to-end migration test in the other test class now pins the exact sequence 5, 20, 36, 52, 68, 84, 100. That covers the same rule through real output, so I will drop the isolated ProgressReport test. Its place goes to something untested: cancellation.

To cancel at a meaningful point I need a hook inside the run. Progress lines go to Console.Out, so I can swap in a StringWriter subclass. Its WriteLine override looks for "PROGRESS: ", parses the number after it, and cancels a CancellationTokenSource once the value exceeds the copy's share. I take that share from ManicTimeConstants.DatabaseCopyProgressWeight rather than hard-coding 5, so the test follows the weight if it changes. The first value above it belongs to the first timeline. That means the copy has already happened and the migration has started. This is exactly where a half-written target or a deleted source would hurt. Cancelling earlier, before any work, would prove much less.

Program.Run gives me no token, so I will call ApplicationConfigurator.StartApp with the arguments and cancellation.Token and block on .Result. The console must be restored in a finally block, or a failure here would swallow output for every later test. MigrationResult.Completed looks like static state, so I will reset it to false first. Otherwise a passing run earlier in the same process could make this one look completed. I am assuming StartApp maps a cancelled run to exit code 1; that needs a check against how it handles OperationCanceledException.

The assertions then follow. IsCancellationRequested must be true, which proves the writer actually fired and the test is not passing by accident. The exit code must be 1. ManicTime.sdf must still exist. ManicTimeCore.db must not exist in the data folder. I am deliberately not asserting anything about Temp here, because a leftover copy there is a separate question. The success test elsewhere now lists the folder's full contents, and that guards the normal path against stray files.

New usings are needed for System.Threading, the Infrastructure namespace that holds ApplicationConfigurator, and Oblatix.ManicTime.Shared for the constant. One edge case is that the parse assumes whatever follows "PROGRESS: " is a bare integer. That holds for the format asserted in the other test, which takes the substring after those ten characters. If the timestamp prefix or the message ever changed, this writer would throw inside the migration, so the format is worth keeping stable.